InputTextEditor is tied to the concrete EditorHost class through the IInputEditor2 contract. So it can only be hosted by that one type. It cannot be attached to any other owner, such as a test double or a different host implementation. We want the editor's hosting contract to depend on a host abstraction, so any conforming host can own the editor while behaviour stays unchanged.

Today InputTextEditor implements IInputEditor2. Its explicit AttachHost(EditorHost) forwards to an internal virtual AttachHost(EditorHost), which stores the host in the internal Host property, typed as EditorHost. The same interface also carries BoundValue, which the editor backs with Tag, and IsUpdating, which it backs with TabStop. Three of these signatures name the concrete EditorHost. That coupling is the whole problem: nothing in this class needs more than what a host abstraction can offer. My plan is to implement an IEditorCore interface and retype AttachHost and Host to IEditorHost.

Adding a parallel overload would leave both contracts alive and make the hosting path ambiguous, so I'd rather retype everything in one go. The explicit IEditorCore.AttachHost, the virtual AttachHost and the Host property all move to IEditorHost together. The BoundValue and IsUpdating mappings carry over unchanged onto the new interface. Elsewhere, IEditorCore and IEditorHost have to exist, EditorHost has to implement IEditorHost, and any subclass overriding AttachHost(EditorHost) must switch its parameter type. Any code inside the editor that calls Host members should be checked against what IEditorHost exposes. A test should attach a host through IEditorCore and confirm Host returns it, and should confirm BoundValue still round-trips through Tag.